Several screens and managers need small shared helpers that the common utility class does not offer yet, so each would have to reimplement them. Needed:
- a "time ago" string from a server timestamp, measured on the server clock;
- a signed benefit value formatted for its display type;
- the job kind of a boost's run;
- a gold price shown on a label;
- the icon sprite for a bookmark type;
- standard "not enough gold" and "coming soon" toasts;
- the visible length of a scroll view and how far its content extends past the left and right edges.

Having one shared version keeps the text, icons and rounding the same everywhere.

The utility class already has the basics these helpers need. It converts server time to a DateTime and formats dates with the invariant culture. It has SetClipboardText and a helper that lays out positions in rows. XLAT handles localisation and ConvertNumberToNormalString adds thousands separators. What it lacks are the small conversions that the new city, item and map code probably wants. If those are missing, each caller would format "ago" strings or benefit values its own way. I want each one to live here once.

For the elapsed time I subtract the timestamp from NetServerTime.inst.ServerTimestamp rather than reading the device clock, so the result is on the same clock the timestamp came from. A timestamp slightly in the future, which clock skew can produce, is clamped to zero instead of giving a negative count. The output shows the two largest units, with breaks at 60, 3600 and 86400 seconds. Under a minute it shows only seconds. The word "ago" comes from the id_ago term, but the unit suffixes stay fixed text. That is a known limit of this helper. A test should check both sides of each break (59/60, 3599/3600, 86399/86400) and a future timestamp, which should give "0sec".

The benefit string takes its sign from whether the value is below zero and formats the absolute size, so zero shows "+". Percent values are stored as fractions and are multiplied by 100. Percent and seconds use "#,0.##", and every other format except Boolean rounds to a whole number with separators. The Boolean case shows 1 or 0 after the sign, which means a negative flag would read "-1". I leave that as a quirk to check in a test. Tests should pin 0.125 to "+12.5%", a negative seconds value, and 1199.6 to "+1,200".

For the boost job I could write a switch over every BoostType. Instead I build the name "JOB_BOOST_" plus the upper-cased type and parse it with Enum.TryParse. A new boost type then maps automatically once a matching JobEvent exists, and a missing one falls back to JOB_UNKNOWN rather than throwing. The parse is case-sensitive, which is why I upper-case with the invariant culture. The bookmark icon is a switch over DB.Bookmark.Type, with the plain "icon_bookmark" for anything else, including values the enum does not name. The price helper simply reuses ConvertNumberToNormalString, so prices look like the other large numbers.

The two toasts go through UI.UIManager.inst.toast.Show with the toast_gold_not_enough and toast_coming_soon terms. I put them in their own tips region after the text region. The odd spelling of PopUpCommingSoon is probably what callers already use, so I keep the name as is.

For scroll views, the panel's finalClipRegion holds the centre in x and y and the size in z and w. The visible length is w for a vertical view and z otherwise. The overflow helper is horizontal only. It compares the content bounds' min and max x with the clip's left and right edges and clamps each side at zero. A test should place content wider than the clip, offset to one side, and check that both values come out right. I still need to check that the callers in the new managers and dialogs match these signatures.